The sidebar's services entry is referred to by the bare number 9 in several places: the search handler that switches to the services page, the header title lookup, and the download filter. Give that entry one named reference so these places stay in agreement if the sidebar order changes.

The search handler now compares `side.Selected` against 9 twice. First it decides whether to show the services panel instead of the table. Then, when a search is typed while services is selected, it drops back to entry 0. It also indexes `Sidebar.Names[9]` for the header title. Inside `Sidebar.Match`, filter 9 returns false because services are never stored as downloads. All four uses depend on the same literal. If an entry is inserted, the page logic and the filter could point at different rows without any error.

I'll put a `Services` constant on `Sidebar` and use it in `Match`, in the two comparisons and in the `Names` lookup. Behaviour should stay the same. The constant must equal 9 so the title still lines up; filter 9 returns before the category array indexing (`filter - 1`) is reached. The literals 0, 7 and 8 stay as they are for now. The comment that says "entry 9" should probably mention the name too. A test should check that selecting services with an empty search shows the services panel and the right title, and that typing a query resets the selection to 0.